The main window's dictionary lookup does nothing. Typing in the word box offers no matching words and shows no meaning, and choosing a word from its list does not show a translation either. The read-only English subtitle box also ignores the keyboard: Ctrl+M should open its context menu, Ctrl+C should copy the selection and look that word up, and Escape should return focus to the subtitle grid. In addition, the form's paint and first-shown handlers are empty. The language display and control layout should be refreshed there. Without these, translating while watching means leaving the keyboard.

Today cmbWord_KeyUp, cmbWord_SelectedIndexChanged, frmMain_Paint, frmMain_Shown and txtSubtitle_KeyDown are all empty. That means the combo box is a plain text field, lblTranslate never changes, and keys pressed in the English box get no special meaning. The dictionary class now loads a tab-separated file in its constructor and keeps the first-letter index that SearchEnglishWord relies on. With that in place, the form only needs to call SearchEnglishWord and SearchPersianWord.

On each key-up I take the typed text and ask MyDict.SearchEnglishWord for the candidates. I replace the combo's items with the results and show the meaning of the first one. Clearing Items wipes the text, so I restore what was typed and put the caret at the end; otherwise the user's typing would be lost on every keystroke. Up and Down have to return early. If they rebuilt the list, the selection the user is stepping through would be thrown away. SelectedIndexChanged already shows the meaning for the highlighted word, so browsing works without key-up. That handler must tolerate a null SelectedItem, because clearing the items fires it. The result may be null or empty, so I leave the label blank in that case.

For txtSubtitle_KeyDown I do nothing when CurrentProject is null. Ctrl+M shows the box's ContextMenuStrip next to the box, offset by gPlayer's position. Ctrl+C copies the selection, cleans it with FixWordForTranslate, and, if anything is left, puts it in cmbWord. I then call cmbWord_KeyUp with a neutral key (A), reusing the lookup path instead of duplicating it. Clipboard.SetText throws on an empty string, so I wrap the block and swallow the exception. Escape focuses gridTexts. Paint calls ShowLanguage and Shown calls ArrangeControls. Calling ArrangeControls more than once relies on the lblTranslate width line elsewhere. Bounds.Width is the same value as Width, so the label still grows by any spare toolbar width on each call.

Tests should cover these cases:
- Typing a prefix fills the list, keeps the typed text with the caret at the end, and shows the first word's meaning.
- An unknown prefix leaves the list and label empty.
- Up/Down change the meaning through selection without a rebuild.
- Ctrl+C with an empty selection does not throw.
- Escape moves focus to the grid.